The repair that replaces sales order headers that have negative saved Ids has two problems. Its final save writes every pending change in the persistence manager, so unrelated edits the user has not chosen to save go to the database along with the repair. The replacement header also does not carry over all of the old header's values, so repaired orders can lose data. I want the repair to save only the replacement headers and the rows it relinks. Each replacement should match its old header in every field except Id.

The repair loop only picks up headers whose RowState is Unchanged, so edits pending on those headers are not saved with the repair. For each one, ClearNegativeSavedIds_1 creates a replacement through CreateSOHeader. It then points the purchase orders, receipts, lines, payments and transfers at the new Id and clears the old header's link. Nothing is saved inside that method. The caller saves entityListSave with SaveChanges_Catch and then calls SaveChanges_Basic(pPersMgr) with no list. That second call writes everything pending in the manager. The relinked child rows get saved, but so does any other dirty entity, and that defeats the Unchanged filter.

The fix is to know exactly which rows the repair touched. ClearNegativeSavedIds_1 already builds a local changed list that starts with the replacement header and probably gathers the relinked rows as it goes. I will give the method an optional List<Entity> parameter that defaults to null. On success, it appends changed to that list just before returning. Callers that pass nothing keep their current behaviour. The caller creates one list for the whole run, passes it in, and hands it to the second save. SaveChanges_Basic then needs an overload that takes an entity list, which lives elsewhere. I could widen entityListSave instead, but it is typed to SOHeader and goes through the catching save. Keeping the child rows in a separate save keeps the existing save order: headers first, then the rows that point at them.

I only append at the end of the try block. If relinking throws partway through, the method returns null and none of that order's partial edits end up in the list. That matches the existing rule that a failed order adds nothing to the save lists. It also means a half-relinked order's changes stay pending in the manager rather than being written. I should check whether the catch block rejects those changes.

For the data loss, right after CreateSOHeader I will copy every column of itemOld.Table into the replacement, skipping "Id". Doing this before the children are relinked keeps the new Id intact for the relinking. The copy overwrites whatever CreateSOHeader set, so I need to look at what it assigns, probably using the 50 argument, and whether any of it must win over the old value. Columns such as a row version or other generated keys may also need excluding, and I should confirm the key column really is named "Id". The comment at the second save and the method's summary need updating to match the narrower save.

Tests should check four things. An unrelated entity edited in the same manager is still unsaved after the repair. The replacement header equals the old one in every column except Id. The child rows reference the new Id in the database. An order whose repair throws contributes nothing to either save.